In the purchase-bill tests, the same two-line bill data (10 of item 1 at 100, and 5 of item 2 at 80.5) is written out literally in two places: the bill-saving helper and the edit-an-empty-bill test. If one copy is changed and the other is not, the tests stop describing the same bill. The data should live in one place, with a note stating its total.

SaveBill adds a bill on frmPurcMst, sets the invoice number, and calls EnterLines with an inline array of two lines: item 1, quantity 10, rate 100, and item 2, quantity 5, rate 80.5. A later test saves an empty bill, clicks btnEdit, and calls EnterLines with an identical literal before checking that PurcDet gets two rows. The duplication is only in test data, but it matters: any assertion on totals or line counts quietly depends on the two copies staying equal, and nothing enforces that.

I'll move the array into one private static readonly object[][] field on the test class. Its doc comment will describe both lines and their total of 1402.5 (10 × 100 + 5 × 80.5), so anyone asserting an amount can see where the number comes from. Both call sites will then pass that field. Since EnterLines receives the same nested array for every call, it should only read the array and never change it. Before sharing the field, I still need to check that. Behaviour otherwise stays the same, so the existing tests, including the two-row PurcDet assertion, are enough to pin it down.